The plugin task class that sets up internal wiring is named InitInternalWringTask, which misspells "Wiring". The typo makes the class hard to find by search and reads as a mistake. Rename it to the correct spelling everywhere it is used.

InitInternalWringTask is the task that picks up harness names from the wiring directory and writes the chosen harness to the hardware. Its name drops the "i" from "Wiring". Searching for "Wiring" misses it, and the name clashes with comments around it that spell the word correctly. Several places refer to it: the task list that adds it to every IO node, the batch update that calls the static RecalculateWiring once per event, the hardware cloning path, and this test class. Because the class is internal (no access modifier), a plain rename to InitInternalWiringTask is enough. I don't see a reason to keep an alias under the old name.

Moving the file so its name matches the class keeps things consistent. Behaviour stays the same. In PluginTaskTests, the existing test calls RecalculateWiring twice and then checks the pin mapping and the "Front 1" signal pin count of 48. It only needs the class name updated. If it still compiles and passes, the rename is complete. I should probably also search for string or reflection uses of the old name.